The opposite-seat view in the four-player Dou Dizhu table decides what to show (played cards, labels, card count, warning light, countdowns and effects) by comparing integer states and card types against a scattered mix of enums. Its seat logic uses one enum, its table logic another, and the other seat views each use their own, so nothing ensures that the same number means the same state everywhere. I want every seat view to read seat state, table phase and card-group type from one shared definition that matches the game manager. Then a play, bid, double or end of round shows the same on every seat.

Right now this seat view reads `tseat.state` and the table state, then switches on them using values from `SeatState` (NONE, READY, PLAYING) and `TableState` (TB_NONE, WAIT, CALL, DOUBLE, PLAY, RESULT). Card types in `OutCardsHandler` and in the sorting step come from `Normal4CardType`. The mix is uneven. `UpdateState` sets `curStat` and switches on `TableState` members. `OutCardsHandler` then checks that same `curStat` against `SeatState.PLAYING`. Those checks only agree if the two enums happen to share the same underlying numbers, and nothing in this file makes that true. The sibling seat views use still other names for the same ideas, such as `SeatLogicState.None/SeatedWait/TuoGuan` and `Normal4State.Call_Round/Double_Process/Round_Playcard`.

The cause is not one broken comparison. Each view picked its own vocabulary for values that all come from its manager's `tableInfo`. I will make the manager the single source. Seat states become `Normal4Manager.ST_IDLE`, `ST_READY`, `ST_PLAYING` and `ST_FINAL`. Table phases become `TABLE_STATE_USER_DIZHU`, `TABLE_STATE_USER_JIABEI` and `TABLE_STATE_PLAYING`. Card groups come from `CardGroupType`. The view consumes what the manager and the data it holds produce, so the manager should own the meaning. One option would be to keep each local enum and renumber it to match, but that keeps several copies in sync by hand and invites the same drift again. A new shared enum is another option, but the other seat views should switch to the manager's constants as well, so they all land on one definition.

The mapping has to stay behaviour-preserving where the old intent was clear. The startup call to `UpdateState` now passes the idle state, so prefab leftovers are still cleared. Idle and ready in the seat switch keep clearing everything. Playing keeps its per-phase branches: a 10s clock or the last grab/call result during bidding, a 3s clock or the chosen multiplier during doubling, and turn handling during play. In `UpdateState`, idle clears the cards and hides everything, ready does the same, and the final state hides markers but leaves the last played cards on the table. The guard in `OutCardsHandler` now compares `curStat` to `ST_PLAYING`. That means the `islast` replay is the only way cards appear once the seat has moved to the final state. That is the existing documented intent, just stated against a consistent value.

For card types, shunzi, liandui, the three aircraft variants, bomb and rocket map onto the matching `CardGroupType` members for effects and voices. The three-with-one, aircraft-with-singles, aircraft-with-pairs and four-with-two groups map onto the matching members for sorting. Every other type still falls into the default branch. I still need to check that the integer `outCardType` passed in uses `CardGroupType` numbering. If the caller still sends values from the old numbering, effects would fire for the wrong hands.

The other seat views (left and right, and the TALVARIO variants) move to their manager's constants in the same way so the whole table agrees. Before removing the old enums I need to look for any remaining users. I also need to confirm that the manager's constants and `CardGroupType` hold exactly the values the server sends.

A test should drive a seat through idle, ready, playing and final. In the playing state it should cover the bidding, doubling and play phases, and it should check visibility of the card count, the warning light, out-cards and the clock. It should also confirm that live out-cards are ignored outside the playing state while an `islast` replay still shows them. Finally, each special card group should trigger its effect and voice, and each carrying group should go through the right sort.